Several settings tabs have no tests proving that what the user does on screen reaches the configuration entries, or that values read from the device appear in the tab. Four cases are uncovered. Ticking the intercom mute-beep box should set BUZ. Picking an input mode in the inputs grid should store its code (for example HIGH for IN1) while still showing the mode by name. Choosing a log mode should set LOGI. A read should fill the misc tab's auto GSM reboot field from ARST. Without these checks, a broken binding between a view and the model would go unnoticed.

The existing tests in this class already follow one pattern. They set Settings.Default.Protocol to USB, build a MainWindow, get the controller through Start, reach into a tab with Tab<T>, and read the model through Entry(controller, key). Read-side tests wrap everything in a DeviceStandIn. PickedProvider_IsSentAndFoundBackAfterARead is one of these. I am reusing those helpers rather than building new fixtures, so each new test states only the interaction and the expected entry. The views I am covering are IntercomView, InputsView, LogView and MiscViewIceWare, which the current tests probably do not touch.

For the write direction, I drive the real controls. I set checkBoxMuteBeep.Checked and comboBoxLogMode.SelectedIndex through the Field<T> helper. For the inputs grid I assign the display name Resources.NormalOpenTriggerPositive to cell [1, 0]. That cell is the interesting case because the grid shows a localized name but has to store a code. So that test pins down both sides: Entry "IN1" must hold "HIGH", and the cell's FormattedValue must still equal the resource string. A mapping that stored the name, or that showed the raw code, would fail one of the two assertions. For the log combo I assert that index 2 is stored as "2". This matches the binding the view uses today, but that still needs a look.

For the read direction, I need the device to report a known value. I write a temporary state file whose entries give ARST a value of "12", with an empty lcd and an empty log. I hand it to DeviceStandIn through the --state argument. Then I connect on COM7 over USB inside Run, wait until Model.ConfigResponse is set, and assert that numericUpDownAutoGsmReboot shows 12. I fetch the misc tab before connecting, so the test checks that an already-open tab is refreshed rather than only being filled when it is first built.